On the order-send form for custom production, opening the "add cost" screen from a send and closing it, even with بازگشت and no changes, clears the transferred flag on every cost row in the grid. A cost row brought over from last year's cost sheet, for example 300,000 carried as transferred, then looks like an ordinary current-year row and becomes open to editing, although it should stay closed. After the add-cost screen closes, each reloaded cost row should show the transferred flag it has in the database. A test should cover this.

When the add-cost dialog closes, frmSend_Tld_Sofaresh reloads the send's cost rows. It calls Proc_tbl_Haz_STld_Sofaresh with "Load_Aglam_Haz" into dtOld_Haz and then rebuilds dgHaz row by row. Each rebuilt row takes its account codes, description, Mblg_Bed, self-account and ID_tbl_Haz_STld_Sofaresh from the reloaded table. The last column, which is the transferred flag, gets the literal "False" every time. The comment above the reload even says so: added rows are marked as not transferred.

That hard-coded value is the bug. The form does not ask the database. It assumes every row after the dialog is a fresh, untransferred one. Rows carried from last year have Trns_F_Old set on tbl_Aglm_Haz_STld and on their tbl_Haz_STld_Sofaresh header. Those rows lose their protection just because the user opened and closed the dialog, even when nothing was saved. On first load the grid already shows such a row as "True", so the same row reads differently before and after the dialog.

The fix is to fill that column from dtOld_Haz.Rows[i]["Trns_F_Old"], the same way the other columns are filled, and to reword the comment. Another option would be to remember the flags from before the dialog and merge them back by ID. That is fragile when rows are added or deleted inside the dialog, and the reload already comes straight from the database, so the stored flag is the right source. This assumes Load_Aglam_Haz returns a Trns_F_Old column. I still need to check the procedure, because if the column is missing the indexer will throw. I also need to confirm that its ToString() gives "True"/"False", which is what the editing lock compares against. That value should match what the initial load puts in the grid. Rows added in the dialog should probably have Trns_F_Old stored as false, so they still come back as "False".

For the test, I seed a project and one tbl_Send_Tld_Sofaresh with Mblg_Haz 300000. I add a tbl_F_Aglm row linked to the send, one tbl_Haz_STld_Sofaresh header with Trns_F_Old=1, and one tbl_Aglm_Haz_STld row of 300000 with Trns_F_Old=1. Then I open frmSend_Tld_Sofaresh(1) and assert that it shows without messages and that dgHaz row 0 has Trns_F_Old "True". I switch tabControl2 to index 2 and press btnAdd_Haz. I expect the dialog titled "ثبت هزینه برای ارسال به تولید سفارشی" to open, and I leave it with "بازگشت (Esc)".

Afterwards the test asserts that row 0 still holds Mblg_Bed "300000.0000" and Trns_F_Old "True". The amount check confirms the row still holds its amount after the rebuild; it cannot show the rebuild happened, since an untouched grid would hold the same value. The flag check pins the fix. With the current code that flag comes back "False".